When an SEM build starts and the locally cached advertisement data is damaged, the app fails hard. A typical case is a JSON file that was cut short. Reading that cache, or any other step of the advertisement lookup such as creating the folder, reading the marker file or fetching from the server, can throw. Nothing catches it, and because the lookup runs unawaited, the installer can go down. A bad or missing advertisement cache should never break the installer. The failure should be reported to analytics under the existing "AdvertisementSaveFail" event, with the reason, and startup should carry on.

The advertisement lookup first bails out early in some cases. After that it works out the executable name and builds a folder under ApplicationData from SetupInfo.Current.AccountFolder, creating it if needed. It then reads a marker text file named after DLLRepairAdvertisement. If that marker names a JSON file that exists, the code deserializes it straight into SendNetPowerTools.SemDic and returns. Otherwise it rewrites the marker, and if no JSON exists for the current exe it fetches data through PostClient.GetSEMInfoYandexAds inside Task.Run. It writes that data to disk and reads it back. Only this last read-back sits inside a try/catch, which reports AdvertisementSaveFail.

The weak point is the cached-JSON branch. A file holding something like a truncated object makes JsonConvert.DeserializeObject throw, and nothing around it catches that. The same goes for Directory.CreateDirectory, the marker read and write, MainModule access, the exception PostClient may raise inside Task.Run, and File.WriteAllText of the fetched data. Callers appear to fire this method without awaiting it. That makes an escaping exception either unobserved or, if the method is async void, fatal to the process. Either way nothing reaches analytics.

I want one outer try/catch around everything after the early-exit check. Its catch calls SendNetPowerTools.TrackInstallerCheck("AdvertisementSaveFail", exception.Message), so the event name matches the one the inner handler already uses and reports can be grouped. I could guard each risky call on its own, but there are many of them and one would surely be missed. I could also make every caller await a Task and handle errors there, but that spreads the change across call sites I would need to check one by one. The single outer catch keeps the existing control flow intact. The early return on a good cache still returns, and the fetch path runs as before. I leave the inner try/catch as it is. It still reports the read-back failure with an empty reason, and the outer catch only sees what escapes it.

There are edge cases. The marker may hold text that makes Path.Combine throw, which the outer catch now covers. If TrackInstallerCheck itself throws inside the catch, that still escapes, so its own robustness probably needs a look. Other work in progress is making analytics bodies valid JSON when the reason contains quotes, backslashes or newlines. That matters here, because exception.Message often has paths and quotes in it. When the cache read fails, SemDic stays unset. That is no worse than having no cache at all.

Nothing else has to change for this fix itself. Nearby, AccountConfig.DownLoadAccountConfig, DownloadFile, downLoadOver and DownLoadAppConfig are gaining bool results in the same effort, so callers can tell whether they worked. That is related hardening rather than something this method depends on.

The test should set up the failing case from a real launch. It points the local analytics at a local sink and writes the marker file with the current exe name. Next to it goes an exe-name JSON file holding a cut-short object, and the platform is set to QH360SEM so the early exit is skipped. It then calls AdsHelper.GetAdvertisementByFileNameAsync without awaiting and restores the platform in a finally block. Since the report is sent asynchronously, the test polls the sink for a while. It passes only if some request body, once un-gzipped, contains AdvertisementSaveFail, and it must not see an exception thrown back to the caller.